Replacing one of the per-tool toolbar defaults objects (for ruler, text, stamp, note and the others) on a layer's toolbar settings does not work. The new object is stored, but it is not tied to the component instance or to the layer that owns it. Values then set on it, such as UserLong, do not land where the caller expects, and they can seem to leak between the component level and a layer. Assigning a fresh defaults object after the component is bound should just work, and a layer's defaults should affect that layer only.

In this class, every toolbar-defaults property setter (StampToolbarDefaults, TextToolbarDefaults and so on through NoteToolbarDefaults) only stores the incoming object in its lcl backing field. The class clearly knows which component and layer it belongs to, since it has NotateId and LayerId. The defaults objects also have SetNotateID and SetLayerID. So an instance the class creates itself is presumably given those IDs somewhere, but one the caller creates and assigns is never told either. Its property setters probably push values through to the underlying control using those IDs. Without them, a new RulerToolbarDefaults starts with whatever IDs it was built with, probably unset or zero, and writes go to the wrong place or nowhere.

The fix is to bind the object when it is assigned. Right after storing value, I call SetNotateID(this.NotateId) and SetLayerID(this.LayerId) on the stored field. I need both calls here, not just the notate ID. This object is layer-scoped, and if it kept only the component ID its settings would be applied at component level, which is exactly the leak I want to stop. I considered making the IDs constructor arguments on the defaults classes, but users already write `new RulerToolbarDefaults()` with no arguments. Binding in the setter keeps that usage working and puts the binding where ownership actually changes hands.

The component-level toolbar class has the same flaw in its setters. There I call only SetNotateID(NotateId), because that object is not tied to any layer. Doing both together matters. Otherwise a caller who fixes one level and not the other still sees values cross over.

There are edge cases. The binding uses NotateId and LayerId as they are at the moment of assignment. This covers the "assigned after the component is bound" case, but I still need to check what happens when the IDs change later, or when defaults are assigned before binding. Some existing bind path probably re-applies IDs to the fields then, and I should confirm it reads the current field values, which would now be the user's objects. Also, the setter now dereferences value. Assigning null, which used to just clear the field, will now fail inside the setter, so I should be aware of that behaviour change. Re-assigning the same instance simply re-applies the same IDs, which is harmless.

The change is mechanical but spread over fourteen setters in this class plus the matching ones in the component class. I need to make sure I cover Protractor, BlockHighlight and Note too, not just the first few. In each setter the calls must go on the field after assignment, with the notate ID before the layer ID, matching the existing method names.

The test should work against a bound component. First it assigns a fresh RulerToolbarDefaults to the component-level toolbar and sets UserLong to 7. Then it assigns a separate fresh RulerToolbarDefaults to the layer's toolbar settings. It should assert that the component's value reads 7 and the layer's value reads 0. That pins down that the component-level assignment took effect, and that the layer's new object is kept separate and does not pick up the component's value. The test fits naturally after the existing assertions on tooltips, toolbar size and icon size in the same test body.